The pause and end-of-game stats index the per-team counter arrays with bare numbers (0 through 6) in many places. It is hard to tell which stat each slot holds, and easy to bump or read the wrong one. Every access should name the stat type it refers to.

In ui_getPauseData the FIELDGOALS branch divides count_PauseData_User or count_PauseData_Com at the requested slot by slot 0, and checks slot 0 for zero to avoid dividing by zero. Elsewhere, the shooting, passing, achievement and mission code writes and reads slots 1 to 6 by number. Only the (int)pauseDataType index in ui_getPauseData ties these numbers to PauseDataType. I am switching every access to (int)PauseDataType.X, which makes each index readable. It keeps working only if the enum values line up with the old numbers: SHOOTATTEMPTS at 0, FIELDGOALS 1, THREEPOINTS 2, SLAMDUNKS 3, PASSES 4, STEALS 5, BLOCKS 6. That ordering probably holds, but I still need to check it against the enum definition.

A named constant per slot would also work, but the enum already exists and is the parameter type of ui_getPauseData, so casting it keeps the two in step. The zero guard has to use the same SHOOTATTEMPTS index as the divisor. A test should confirm that with zero attempts the result is "0%", and that field-goal percentage, dunk, three-pointer and pass counts come out as before.